When browsing for the Division setting in the ZenviNix connector, the handler is an async void event handler. The host raising the event likely continues before the division list comes back, so the chooser form may be missed or shown out of order. Selecting a division should finish before the event returns.

OnSettingBrowsing is declared async void and awaits api_client.GetDivisions. The handler returns to whoever raised it at the first await, so that caller probably reads the event args before any division has been picked. Exceptions thrown after the await also bypass the caller, and the ShowChooseFromListForm call may run on whatever thread the continuation resumes on. The event signature is synchronous, so the handler cannot hand back a Task. The fix is to make it an ordinary void method and block on the result.

If I simply called GetDivisions(...).Result on the calling thread, I could deadlock should that thread have a synchronization context, such as a UI thread, that the API call's continuations need. Wrapping the call in Task.Run moves it to the thread pool first. Then GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException. That needs a using for System.Threading.Tasks. I should check whether any other async void handlers in this class, or elsewhere in the connector, need the same treatment. A test should confirm that e's chosen setting is populated when the handler returns, and that an API failure reaches the caller.